The shop's beam upgrade buttons break when the player is missing weapons. If any weapon slot before the matching beam is empty, pressing an upgrade button throws an error instead of finding the weapon. If the player does not own the beam at all, the purchase takes the money first and only fails afterwards, so the player loses money for nothing. Upgrading a beam the player does not have should cost nothing and change no levels. Upgrading a beam the player does own should still work when other slots are empty.

Each upgrade handler in this shop (arm cannon, ice, fire, shock and wave beam) works the same way. It walks `m_PlayerWeaponsManager.m_WeaponSlots` and compares each `weapon.name` with a hard-coded clone name such as "Arm cannon(Clone)" or "Ice beam(Clone)". It keeps the first match. Then it checks `MoneyManager.money` against the cost and the level cap, subtracts the cost, and writes `damageMulti` on the weapon it found. The existing comments already point out both weak spots. Every slot is dereferenced, so an empty slot ahead of the match stops the search with an exception. And the money is taken before `damageMulti` is written, so a missing weapon fails only after the charge.

That gives two separate failures with one cause: the code assumes every slot holds a weapon and that the wanted beam is always among them. Neither holds once slots can be cleared. For the loop, I add a null test before reading the name, so empty slots are skipped and the search goes on. For the purchase, I add a check that a weapon was found in front of the money and level conditions. Then nothing is spent and no level moves unless there is a weapon to upgrade. Since `WeaponController` is probably a Unity object, the overloaded `!=` should also treat a destroyed but still referenced weapon as null, which suits this case.

I could pull the five near-identical loops into one lookup helper, or hide or disable the buttons for beams the player lacks. Both are larger changes than the bug needs, and the second touches UI state that still needs a separate look. Guarding each loop and each purchase condition in place keeps the behaviour for owned weapons exactly as it is. The level caps stay untouched (below 2 for most beams, below 3 for the wave beam), and so do the costs. I am not adding any player feedback for a refused purchase. The button simply does nothing.

The edge cases are a null slot before the match, a null slot after it, and no match at all. The first must still find the weapon, the second never matters because the loop breaks on the match, and the third must leave money and levels alone. A player with enough money but no weapon must hit the new guard before the money check can subtract anything. The wave beam's search loop gets the same null check as the others, and its purchase gains the same found-weapon guard.

A test should build a player who has only the arm cannon, by destroying and nulling the other slots, and give them 500 money. Pressing the ice, fire and shock upgrade buttons should leave the money at 500 and the three levels summed at 0. Pressing the arm cannon upgrade should then still go through, which the test pins as money dropping to 350. That proves a real upgrade survives the empty slots around it.